In the PPD read handler, one local variable holds all three PPD readings: max ADC, max ADC difference and current phase. It is named PPD_SAMPLE_MAX_ADC, so the difference and phase reads look like they are storing a max ADC value, which misleads anyone reading the code. The same problem appears in the protocol helpers, where current reads use a speed name and a read value is called "to send". Names should match what each variable holds. Behaviour must stay exactly the same.

The handler declares one int, PPD_SAMPLE_MAX_ADC, and passes it by ref to UART_READ_PPD_MAX_ADC, UART_READ_PPD_MAX_ADC_Diff and UART_READ_PPD_Current_Phase in turn. After each call returns success, it copies the value into its label right away. On any failure it turns bStatusRead red and returns; after all three succeed it turns it green. Reusing the variable is fine, because each label is set before the next read overwrites it, and the comment above says so. Only the name is wrong: it describes the first reading and not the other two. I could declare three separate locals, one per reading. But the comment already states that reuse is intended, so I will keep one variable and give it a neutral name, ppdValue. That way the order of reads, the early returns and the label assignments stay exactly as they are.

The same cleanup applies in the protocol class. currentMinRead and currentMaxRead read into a uint called speed_int, which I will rename current_int. currentIqRead reads into a float called data_to_send, which I will rename data_read. The casts and early returns there do not change. This is purely a naming change, so no test can catch a difference in behaviour. A quick check should still confirm that each label shows its own reading and that a failed second or third read leaves the earlier labels updated and the status red.